The touch client's forms list no longer compiles. The name `Grid` does not resolve to one type, and the thumbnail code asks for a render engine in the client namespace, which does not have one. The list needs to build again so added forms get their preview images.

The forms list code-behind uses `Grid` by its short name. Probably one of the namespaces imported at the top of the file also declares a `Grid`, so the reference is ambiguous. I want the WPF layout grid. I can declare an alias to `System.Windows.Controls.Grid` inside the namespace block. An alias there wins over the file-level usings, so every existing use resolves without touching each one. Dropping the conflicting using instead would probably break other types the file takes from it. The Menu code-behind needs the same treatment for `Canvas` and `Point`.

The thumbnail step writes `new Client.RenderEngine()`. Inside this namespace that means `TalroVel.MiForms.Client.RenderEngine`, which does not exist. I'll point it at `TalroVel.MiForms.RenderEngine`. The rest of the render call stays as it is: `CurrentPage` is 1-based so it indexes `Pages[CurrentPage - 1]`, and the page is rendered at 100.0 / 2.54. I should still check that this engine's `RenderPage` accepts those arguments. A test should confirm the project builds and that adding a form produces a thumbnail of its current page.